The shared helper class Utilitys is hard to read. It has doc comments that say only "exe" or "dll", awkwardly spelled fully qualified references, and a throwaway local variable. I want it tidied to match the cleanup happening across the printer code, with no change in behaviour for any caller.

Right now getExePath and getExeFile reach Application.ExecutablePath through the full System.Windows.Forms name. In getExePath that name is even written with stray spaces. The summary comments on getExePath and getDllPath say nothing beyond "exe" and "dll", and the returns tag just repeats "dll". CheckEndsWith stores the EndsWith result in a flg variable that is used once. None of this is wrong, but it is noise, and the other files in this pass get the same kind of treatment: unused locals and assign-then-overwrite patterns go away.

I will drop the empty comments rather than write fuller ones. The method names already say what they return. I will shorten the calls to plain Application. That only compiles if the file imports System.Windows.Forms and no other Application type is in scope, so I need to check the using directives. CheckEndsWith stays as it is apart from losing the local. It still uses the same EndsWith overload and still appends only when the suffix is missing. A test should confirm that getExePath and getExeFile return the same directory and file name as before. It should also check that CheckEndsWith leaves a string with the suffix unchanged and appends the suffix exactly once when it is absent.